Some expressions carry casts that change nothing: a value is cast to a type it probably already has. This makes the BiohazardMonster_04 aiming line and similar spots harder to read. Remove the noise while keeping the bullets, particles and collision boxes behaving exactly as before.

For BiohazardMonster_04_ID, the bullet velocity is computed like this. The code takes the difference between the monster's collision-box centre and the player's collision-box centre. It normalizes that with NormalizedSafeCopy, scales it by bulletSpeed, converts it with toVector2, and negates it so it points toward the player. Inside that chain, the normalized result is wrapped in a (Vector3) cast. The world positions and collision-box centres are probably already Vector3, so NormalizedSafeCopy most likely returns a Vector3 and the cast does nothing. I still need to confirm that its return type really is Vector3 and not something that relies on a conversion. Only then can dropping the cast leave the arithmetic and the toVector2 call unchanged.

I am keeping the expression otherwise intact rather than splitting it into named temporaries. The goal is less noise, not a restructure. The same cleanup is happening elsewhere: a redundant (float) on a loop index in a particle lerp, and an (IRegion) cast in the changeCollisionBox call. A test should check three things: the bullet still points at the player's centre, its magnitude equals bulletSpeed, and the case where the two centres coincide still goes through NormalizedSafeCopy's degenerate-vector handling.